Exporting EARS-Vet data from the export form has no test. Nothing checks that the partner picked from the form's list, which comes from Codes/EARS-Vet.sqlite, and the data year picked on the form reach the written file. A regression could produce wrong files for surveillance submission without anyone noticing.

The test class already has helpers. OpenLaboratoryWithIsolate sets up a laboratory with one isolate in a temporary directory, and RunExportFromForm drives the export form for a chosen TorroTec.DataFileFormats value, with a callback that sets controls before exporting. Other formats are probably covered this way, but EARS-Vet is not, so the form's EV_PartnerComboBox and EV_DataYearComboBox are never exercised. I add a fact that sets the partner's SelectedValue to "DEU" and the year's SelectedItem to 2025. Going through the form, rather than calling the exporter directly, is the point: the combo binding is what could break.

The test should check the file's first data row, index 1 after the header. It should start with the isolate id "S1", an empty field, then "DEU", and it should contain the Ampicillin result with zone 20. This assumes the fixture isolate carries exactly those values, which I should confirm against the helper. The temporary directory is deleted in a finally block.